The notification tests do not check what happens when a player claims a pending guild invitation from the player notifications panel. I want a test proving that claiming makes the player a member of that guild and clears the invitation row, so the invite flow cannot silently break.

The notification tests already log players in and open the notifications panel, but none of them goes through claiming a guild invitation. To set one up I need a real guild, and GuildTests has a Create(GuildMode) helper that asks GameServer.Instance.CreateGuild to create it. That helper is private, so I will make it internal and reuse it instead of copying the creation call into this file. I log in the invited player first and then a second player, probably so that the guild's creator is someone else. I build a Closed guild, add a PendingInviteGuildRequestData for the invited player that expires ServerTime + 60 from now, and write the guild back with DataCache.SetGuildData.

Next I open the panel for the invited player with the guild's name, so the row should name the guild, and I touch PlayerNotifications/Panel/Claim. The test should check three things. The player's GuildId equals the guild's Id. GuildData.Id matches as well, which shows the cached guild data is set and not only the id. Rows() is empty afterward, so the claimed invitation is not still listed.